When I cut a group of containers together with everything inside them, such as a pool with its lane plus another lane and the gateway it holds, and paste it elsewhere, the pasted symbols do not keep their relative layout. Some are left unplaced, and if the paste fails partway nothing tells me. I expect such a selection to paste at the mouse position with every symbol the same distance from the others as before. When a paste genuinely cannot finish, for example a flow copied without one of its end processes, I want an error telling me so instead of a silent, half-done diagram.

The second placement stage of the paste code walks PasteItemList in a while loop until bAllProcessed is true. Inside the for pass, any item that is already processed sets bAllProcessed to true. So as soon as the pass meets one placed item, usually the first, the loop is marked done, even if lanes or shapes later in the list still wait on a parent. There is a second fault. prev is set to whatever item came last in the list, placed or not, and is replaced by the parent when one exists. An item without a parent in the list is therefore placed only if the item just before it happens to be processed, and otherwise is skipped in that pass. If no such neighbour exists, prev is null and reading prev.bProcessed throws. The surrounding catch (Exception) swallows that, so the user gets a partial paste and no message.

I'll set bAllProcessed to true at the start of each pass and rely on the unprocessed branch to clear it, so the loop keeps going while anything is left. That branch probably already does this, but I need to confirm it. I'll also keep prev pointing only at items that are processed. For each unprocessed item, I use its parent from the list if there is one, otherwise prev, and place it with CalculateShapePosition only when that anchor is processed. This follows the fallback the code already hints at, but anchors on a placed symbol. I'll also check that a pass which places nothing cannot spin forever.

Some cases can still fail, such as a parentless item with nothing placed before it, or a connector whose end shape was not copied. For those, the catch should report the failure rather than hide it. It will show a MessageBox with "The paste stopped before all symbols were pasted." followed by the exception message, titled "Process Integrator", using an OK button and the error icon.

For tests, I want to drop two pools, a gateway and two lanes, cut all but the upper pool, and paste at (3, 9). The test should assert that no dialog appears and that ids 21 to 24 end at PinY 6.5, 9.5, 10.5 and 6.5. A second test copies a glued flow together with its start process only and pastes it. It expects exactly one dialog, starting with the new message text.